The wrapper class that marshals calls onto the runner thread is hard to read and search. Several names are misspelled: the public `GetMeidaSize` method, parameters such as `lInPlaylistIDe` and `ablumId`, and a local called `pageInfo` that actually holds playlist information. A few methods also store a native result in a throwaway local only to test or return it, and one call passes a null pointer as a cast literal. I want the names spelled correctly, so the public method becomes `GetMediaSize`, and the bodies tidied. What each method returns and how it treats native results must stay exactly the same.

Every method in this class follows the same pattern. It wraps a call on `baseiTransfer` in a delegate, runs it through `runner.Invoke`, and casts the boxed result back. The code around that pattern has collected some noise. `GetMeidaSize` is misspelled in its public name. `UptoiTunesLibByID` takes `lInPlaylistIDe`, and its XML doc repeats the typo. `AddPhoto` takes `ablumId`. `GetPlaylistInfoByIndex` fills a local named `pageInfo` although the call is `UIGetPlaylistInfoByIndex`. Each of these makes grepping and reading harder than it should be.

The other problem is redundant temporaries. `UIGetIsCheckManuallyManage` stores its result in `flag` and then returns `flag`. The four media lookups (`GetAudioByFileName`, `GetAudioByIndex`, `GetVideoByFileName`, `GetVideoByIndex`) each declare `int res = 0` outside the delegate, assign it inside, and test `res == 1`. Nothing else in those methods reads `res`, so I can put the native call straight into the comparison. The semantics stay exact: the native call still runs once, inside the delegate, on the runner thread. Only a result of 1 is true, and 0, negatives and any other value are false. The comment describing that rule stays as it is. `UIPhotoRead((IntPtr)0x0)` becomes `UIPhotoRead(IntPtr.Zero)`. That is the same null pointer, and the `== 1` success test is unchanged.

I prefer a purely mechanical tidy-up to a larger refactor, such as pulling the repeated "call, compare to 1" body into a shared helper. The four methods differ in which native entry point they call and whether they first normalise the path through `CheckFilePath.CheckFilePathWithStandard`. A helper would take a delegate parameter and make the marshalling harder to follow. Inlining keeps each method readable in place and leaves the `args` array and ref handling for `taskinfo` untouched.

The one change that callers can see is the rename of `GetMeidaSize` to `GetMediaSize`. I don't want to keep an alias under the old name, because the misspelling would linger. That means every caller has to be updated in the same change, and I still need to search the solution for uses of the old name. Renaming the parameters of `UptoiTunesLibByID` and `AddPhoto` only breaks callers that pass named arguments. Positional callers compile unchanged, but I'll grep for `lInPlaylistIDe:` and `ablumId:` to be sure. The `out` semantics of `GetPlaylistInfoByIndex` don't change: the local is still created before the invoke and copied to `info` afterwards. In `GetMediaSize` the existing comment still holds: both sizes start at 0 and are copied out only after the invoke.

The same kind of cleanup is worth doing in the neighbouring wrappers while I'm here. I'll rename the lock field `addfileObje` and keep it initialised in the constructor before `AddMedia` can lock on it. I'll rename `iPodBBLL` and `isEpab`, inline the `NotificationSubscribe` result, and replace the bare `1001` in the notify handler with a named notify constant. For that last one I need to confirm the constant's value matches. I'll also drop the single-use locals in the playlist XML parser.

No new tests are needed for behaviour, but existing coverage should pin down a few points. The media lookups return true only when the native result is exactly 1. `GetPlaylistInfoByIndex` still hands back the structure the native call fills. `GetMediaSize` reports 0 for a size the native call leaves unset. Beyond that, the main check is that the whole solution builds after the method rename.